Rendering into the depth-map and ambient-occlusion textures leaks a Direct3D9 surface on every pass, because the surface fetched from each texture's top level is never released. Over time this can build up unmanaged resources and get in the way of device resets. Each call should release its surface when it is done.

Two render methods in the LanlaNor.AnimationDesign namespace call tx.GetSurfaceLevel(0) inside a try block. They read Description.Width and Height from the result, and then, probably, use it as the render target. One stores the result in depthMapSurface and the other in aoSurface. Neither disposes it. Each GetSurfaceLevel hands back a new SlimDX Surface wrapper holding a COM reference, so every frame leaves a reference outstanding. Outstanding references to surfaces can also make a later device reset fail. The comment about BeginScene reporting a lost device matters here: that path returns early without EndScene, so any cleanup placed at the end of the block would be skipped.

A using declaration ties disposal to the enclosing scope and covers the early return as well as exceptions. It is less noise than adding explicit Dispose calls in a finally or on each exit path. Whether the project's C# language version allows using declarations still needs a check. I also need to confirm that nothing keeps depthMapSurface or aoSurface, for example as a cached render target, after the method returns. A test should render repeatedly and confirm the count of live SlimDX objects stays flat, including when BeginScene reports a lost device.